When the version checker matches related OVAL definitions against the product a user selected, the edition it later reads out of the CPE, and the CPE name sent with the result, can come from the last related definition it looked at instead of from the selected product. On machines with several matching definitions this reports the wrong edition. The selected product's CPE should be used for the edition no matter how many related definitions are examined.

Inside the loop over related OVAL definitions, the code stores the result of objParseOval.GetJvnmetaRefid(strOvalNumber) in strTmpCpe. It uses that value for the null check that throws VC030006, for the V2-mode substring test against listV2ModeCpe, and for the mapCpeTitle entry. strTmpCpe already holds the selected product's CPE, so this overwrites it. Later, GetEditionInCpe(strTmpCpe) runs after the loop and gets whichever related CPE was fetched last, or the original value if no iteration reached that point. The fault is that one variable is reused for two meanings.

I'm putting the related definition's CPE in a new local, strSameCpe, scoped to the loop body. The null check, the V2 comparison and the mapCpeTitle assignment read strSameCpe, and strTmpCpe keeps the selected product's CPE. Saving and restoring strTmpCpe around the loop would also work, but it is more fragile and keeps the double meaning. The GetEditionInCpe call needs no change itself, but its comment warning about this problem should go. mapCpeTitle keeps the same contents as before, because it already received the per-definition value. A test should use a product with at least two related definitions whose CPEs differ in edition, and check that the edition comes from the selected product. It should also check that mapCpeTitle still maps each OVAL id to its own CPE, and that a missing refid still raises VC030006.